In HBQuestManager's quest data loading loop, the local that holds the raw reward code read from the quest table is called tmpRewardType. The name suggests it is a reward type, but it is really the numeric code string that gets mapped to a reward type. Rename it so its meaning is clear, with no change in behaviour.

In the loop that fills the quest arrays, the REWARD_TYPE column is read with getGameData into a string named tmpRewardType. A switch then maps the values "1", "2" and "3" to icon names such as "icon_coin_s" and stores them in rewardType[i]. The existing comment says any other code leaves rewardType[i] null, which matches no case in the income totals. Having both tmpRewardType and rewardType[i] is confusing, because the local is not a reward type at all. It is the raw code from the table. Calling it rewardCode fits the comment, which already talks about "codes other than 1, 2 or 3".

This is a rename within a single method, so only the declaration and the switch expression change. The local is scoped to the loop body, so nothing else should reference it, though the engineer should still check that no other reference remains. No behaviour changes, including the null fallback for unknown codes, so no new test is needed. An existing check that codes 1–3 map to the right icons and other codes stay null would still apply.